Recent-file items show the wrong folder: the directory field holds the full file path, file name included. The list also cannot reliably detach from an item when it is disposed, because the item does not say who is being disposed. And pressing the left mouse button on an item runs the base button-up handling instead of button-down. All three should behave correctly.

The constructor sets FileName with Path.GetFileName, but it sets FileDirectory to filePath unchanged, so anything bound to the directory repeats the file name. I will use Path.GetDirectoryName instead. A null path still gives null. A root path probably also gives null, so any binding should tolerate that. In Dispose(true), Disposing is raised with a null sender. The list is moving from a per-item lambda that captured the item to one shared named handler, which it detaches first and then attaches so re-adds during Sort do not pile up subscriptions. A shared handler can only know which item to unhook from the sender, so the item has to pass itself. The event still fires before FilePreviewImage and PdfIconImage are nulled, so handlers can still reach the images.

OnMouseLeftButtonDown calls base.OnMouseLeftButtonUp. That is a plain slip, and it means the base down logic never runs on a press. Tests should check three things. FileDirectory for "C:\docs\a.pdf" should be "C:\docs". The Disposing sender should be the item being disposed. After a Sort and a dispose, the item should have no list handler left on PropertyChanged.